The wizard's 8.43 data-upgrade test calls the upgrade routine directly and checks the version string it reports. It never goes through the wizard's own screens. It also loads a hand-edited copy of the seed directory data, with the server model attributes stripped out, rather than the seed as it ships. The test should run the upgrade the way a user does: pick version 8.43, start from the information screen, and wait for the completion screen. It should then check the recorded process result. This matters because it catches regressions in how the forms connect to the upgrade logic, not just in the logic alone.

Today the test builds a throwaway slapd configuration and loads two files with slapadd. The first is a temporary seed.ldif, made by a regex that removes every apatModelT line from the shared seed. The second is the old wizard data. The test then starts slapd on a local port and calls DataUpgrade.prvUpgrade with host, port, base DN, bind DN, password, 30 and 8.43. Finally it asserts that prvGetUpgradVersion returns "Complete". That covers only the private upgrade entry point. It never shows that the wizard forms pass the chosen version and connection settings through, or that the run reaches the completion screen with a success result.

I want to drive the real UI path instead. Common.LDAP_PORT gets the test port, and Common.LDAP_DN is set to an empty string. I build a VersionInformationFrm and store it in MForm.m_oVersionInformationFrm, which is probably where later screens read the selected version. Its cbVersion combo box is private, so I set its Text to "8.43" through reflection. That is awkward, but it is the value the form itself reads, so it beats adding a test-only setter. Next I show an InformationFrm and pump Application.DoEvents until the last entry in Application.OpenForms is a CompleteFrm. Then I assert that Common.RESULT_PROCESS equals ResultProcess.SUCCESS and close that form. I still need to confirm that the empty LDAP_DN and the defaults behind the remaining Common fields really point at the local server's dc=minetor,dc=com tree. I should also check that the forms accept a null owner.

I drop the seed rewrite and load the seed file unchanged. The old comment said 8.43 rebuilds every server it finds. With a full wizard run, the test should work against the seed as it ships, not a trimmed variant. I need to check that this does not break the later assertions on the addresses entries.

Edge cases: the wait loop has no timeout. If the wizard fails without ever reaching CompleteFrm, or errors on another screen, the test hangs instead of failing, so a timeout or a check for an error form may be worth adding later. Forms also need an STA thread, which the test runner may or may not provide. That needs checking. The test should pin down that the flow ends on CompleteFrm with a SUCCESS result, and that the upgraded LDAP data still matches the existing checks that follow.